In the walk-on-red settings class, four fields (pedestrian traffic direction, pedestrian look direction, pedestrian crossing style and crossing width) are cloned, read from XML and written to XML through different calls than every neighbouring field. Cloning a settings object, or saving and reloading one, should carry these four values over exactly, just as it does for number of lanes, bunching factor and the age-band fields. The other walk-on-red data classes and the conflict item class have the same problem and need the same fix, so all of them copy and serialise their values the same way.

Today the clone routine in WalkOnRedSettings calls `AddChild` on `_PedestrianTrafficDirection`, `_PedestrianLookDirection`, `_PedestrianCrossingStyle` and `_CrossingWidth`, passing the matching field of the source. The fields around them, such as `_NumberOfLanes`, `_VehicleBunchingScalingFactor`, `_PedestrianUnder18s` and `_PedestrianOver60`, use `CopyFrom` instead. The XML reader has the same split: these four call `ReadXml` and the others call `LoadFromXml`. The writer is split too: the three pedestrian fields and crossing width produce their text with `GetXmlText`.

I think the cause is that these four were written against a hierarchy-node or model-object style of call, while their field types probably expose a value-field interface. `AddChild` describes adding a child to a node, not replacing one value with another, so even where it resolves to something, it is the wrong meaning for "make this field equal that one." The ConflictItem4 class has a comment saying DoubleField uses `CopyFrom` for copying, `LoadFromXml` for reading and `ToXmlValue` for writing. Crossing width is probably a DoubleField, so its write call should be `ToXmlValue`. The three pedestrian fields are probably a different field type whose writer is `SaveToXml`. I still need to confirm that against the field declarations before I rely on it.

The fix is to move each of the four fields onto the value-field calls, matching the field type: `CopyFrom` when cloning, `LoadFromXml` when reading, `SaveToXml` when writing the pedestrian fields and `ToXmlValue` when writing crossing width. I could instead add `AddChild`, `ReadXml` and `GetXmlText` shims to the field types so this code keeps compiling. That would keep the misleading node semantics alive and hide the split that already confused these classes, so I would rather fix the callers. WalkOnRedData2, WalkOnRedData3 and the `AddChild` of ConflictItem4 have the same pattern across their fields, and they need the same edits so nothing is left on the old calls. A search for remaining `.AddChild(`, `.ReadXml(` and `.GetXmlText(` on field members should catch anything I miss.

Some behaviour must stay unchanged. The reader still does a `SelectSingleNode` per field and only loads when the node exists, so a missing element leaves the field's current value in place. The writer still emits a self-closing element, such as `<CrossingWidth/>`, when the value text is empty, and otherwise wraps the text in the named element. The order of elements inside `<WalkOnRedData>` stays the same. The cast of the clone source to WalkOnRedSettings also stays, and it still throws InvalidCastException for the wrong type.

One edge case matters for copying: `CopyFrom` has to replace the value. If the old call ever appended or linked to the source instead, a clone could share state with its source, and that is exactly what the change should end. Another is formatting: `ToXmlValue` on a double must produce text that `LoadFromXml` parses back to the same value, including for an empty or unset value that writes the self-closing form.

Tests should pin down a few things for each affected class. Cloning a settings object with non-default values in all four fields should produce equal values, and changing the source afterwards should not change the copy. Writing to XML and reading back should return the same pedestrian directions, crossing style and crossing width. An unset field should write a self-closing element and read back as unset. An XML fragment missing one of these elements should leave that field at its prior value.